When I share items that are selected (not checked) in the remote tree, folders are sent to the server as files, so sharing a selected folder does not work as it does from the checked list. Also, rsync users whose selected node path uses backslashes can share items under Encrypted_Data, which should be blocked with the usual encrypted-share message. Both paths should behave alike.

In the selected-items branch, every selected path strFolderpath1 is appended to strFilePath as a filePaths parameter, and the comment there admits there is no folder test like the checked branch has. The checked branch treats a trailing slash as marking a folder and sends it as folderPaths, so a selected folder arrives on the server as a file. I'll apply the same test here: if strFolderpath1 ends with "/", it goes onto strFolderpath2 as folderPaths, otherwise it stays a filePaths entry. I reuse strFolderpath2 rather than add a new accumulator because it is probably the string the checked branch already fills and sends. That needs a look, along with the flush every 10 items driven by lncounter, so the folders are sent in batches too. The counter still counts both kinds.

Separately, the rsync Encrypted_Data guard takes SelectedNode.ToString(), trims leading slashes, and checks that "Encrypted_Data/" is at index 0. If the node string uses backslashes, the match fails and the share goes through. Turning backslashes into forward slashes before the trim closes that gap without changing the result for paths that already use forward slashes. A test should check that a selected trailing-slash path is sent as folderPaths and a plain path as filePaths, and that "\Encrypted_Data\x" is refused for rsync users.